A few places in the file-listing and registry-reading code call ToString() on values that appear to be strings already: directory paths, subkey names, the publisher value and the registry value name. This clutters the code and makes readers wonder whether a conversion is needed there. Please remove these redundant calls without changing behaviour, including the "unknown" result for missing registry values.

The recursion in getFilesInfo passes subDirectory.FullName.ToString(), and FullName is already a string. ExportRegistryTree builds its path with SubKeyName.ToString(). The publisher filter calls _pubVal.ToString().IndexOf(...). The value lookup calls regKey.GetValue(info.ToString()). SubKeyName, _pubVal and info are probably strings too. I still need to check their declarations, because if any of them is an object, removing the call would break compilation or overload resolution. The IndexOf overload with a start index and StringComparison exists on string, so the publisher check keeps its case-insensitive substring match. The final ToString() on the result of GetValue has to stay, because GetValue returns object. It also keeps the existing behaviour where a missing value makes ToString throw and the catch returns "unknown".

The only edge cases are null inputs. With ToString(), a null SubKeyName would throw. Plain concatenation treats it as empty, but subkey enumeration probably never yields null. A null _pubVal throws either way. A null info used to throw and end up as "unknown". Without the call it would read the key's default value, so I want to confirm that no caller passes null. Tests should pin down that recursive file collection still works, that registry export paths still join with a backslash, that publisher filtering still ignores case, and that a missing value still returns exactly "unknown".